The scorecard summary screen only ever shows the first two players. When a round has three or four players, the people in slots 3 and 4 can't see their hole-by-hole scores on the summary at all, and tapping one of their holes to correct a score isn't possible. Score entry already lets you move between holes with previous/next buttons. The summary should let you move the same way between players 1–2 and players 3–4 when the round has more than two players. The stats view and two-player rounds should stay as they are.

Right now ShowScorecard always passes a fixed page of 0 to _adapter.SetScorecard. The adapter takes a page argument, so it already seems to know how to lay out a given pair of players. The activity just never asks for any page but the first. With three or four players, everyone past the second is unreachable from this screen.

I want to keep the page in a _page field and reuse the previous/next image buttons, looked up by button_prev and button_next. That matches how score entry moves between holes, so users don't meet a new control. I considered paging by swipe or adding a tab to the existing RadioGroup. But the radio group already switches between score entry and stats, and mixing player paging into it would be confusing. Since there are at most two pages, prev sets _page to 0 and next sets it to 1, then each calls ShowScorecard. That is simpler than incrementing with bounds checks. I still need to confirm that the summary layout actually contains views with those ids. Otherwise FindViewById returns null and OnCreate fails, and if they're missing the layout has to change too.

The buttons should only appear when paging makes sense. I'll show them only when the score-entry mode is active and _scorecard.GetPlayerCount() is more than 2, and otherwise set them to Gone. That hides them for stats and for rounds of one or two players. Setting the visibility inside ShowScorecard means it updates whenever the tab changes or the card reloads. Android.Views is needed for ViewStates.

_page persists when switching to stats and back, which seems fine since the adapter ignores it in stats mode. I should check how the adapter handles page 1 with exactly three players, where the second page has one player. Tests should cover the following. With four players, next shows players 3–4 and prev returns to 1–2. With two players or on the stats tab, the buttons are gone. Tapping a hole on page 1 still sends score entry to the right hole.